In System Set, clicking Init and then Write stores 0 at offsets 88 and 166, which are below what those fields accept. The boxes show the clamped values while the block sends something else. Init should write the values the boxes show, 5 and 30.

Right now hb zeroes every setting after the header. The only fields it lifts are the ones whose getters or clamps name another default: 102, 159 and 193, plus 157, 168 and 200–202, which have a minimum of 1. Two more fields clamp, and hb misses them. Offset 88, the button long-press time, has a minimum of 5 through ae. Offset 166, the external radio release time, has a minimum of 30 through e. After Init the spin boxes show the clamped values, probably 0.5 and -30 after their scaling. The raw bytes stay 0, so Write sends values the UI never showed.

The fix follows the pattern hb already uses for the minimum-1 fields: set data[88] = 5 and data[166] = 30, and extend the header comment to match. Repairing at write time would be the other route, but it would hide the mismatch rather than fix the defaults.

A test should click Read, Init and Write. It should check that the boxes show 0.5 and -30 and that the image then holds 5 at offset 88 and 30 at offset 166.